The test harness can only build the main menu, so choosing a level leads nowhere: there is no gameplay scene or prefabs to load, and nothing past the menu can be driven or checked. I want the gameplay scene to load with its HUD (hearts, score, pause), game-over and exit prompts, tutorial, and the enemies, survivors, coins, power-ups and level backgrounds it spawns. Overlays such as fog and tint masks should not count as hiding whatever lies behind them. The splash cover still has to hide what is beneath it.

Right now the scenes class registers only "MainMenu". The level select screen already builds a loading overlay and hands it to the selection logic, but whatever the game loads next has no registration. The harness therefore stops at the menu. Every prefab the gameplay code instantiates by path is also missing: the coin, the four power-ups, the survivor, the six enemy kinds and the level backgrounds.

I'll register a "Gameplay" scene that builds what the gameplay scripts reference. That means the game system object with GameTime and Weapons, the GUI masks with their materials, the background setter, and the PlayerController with its game-over, exit and leaderboard widgets, its heart row and its sounds. It also means Pause, Score with two five-digit rows, Spawner, PowerUps, Tutorial, Currency, Toast and Bomb. The loading overlay is needed both here and in level select, so I'll build it in one place. It will start hidden, which means level select no longer shows it from the start. Its size now uses Screen.width where the old code used W, probably the same value, though that is worth a quick check. There is a second name, "GamePlay", which probably exists only so the game can reload gameplay through a ReloadScene object. I'll keep both spellings, because scripts call them by string.

For the prefabs, the six enemies differ only in hit points, speed range and armour, so one helper that takes those values keeps the lambdas from capturing loop state. The power-ups and levels are simple enough for foreach loops. In current C# each iteration gets its own `name`, so each factory captures the right one. A small generic extension that adds a component and returns the GameObject keeps the chains readable. Level backgrounds get DrawBackground anchored left and bottom.

The visibility problem is in Tex. Every placeholder texture is opaque, so the pause, hurt and power-up masks and the fog register as covering everything behind them, and presses land on the overlay. Marking textures named with the "Mask" prefix, and "Fog", as transparent fixes this. The catch is the splash screen, whose cover used the texture "Mask" and really is meant to hide things. I'll rename that texture to "SplashWhite" so it stays opaque, rather than adding exceptions to the rule.

Driving gameplay will surface bugs elsewhere that have to be fixed alongside this. Enemies translate down when they should move up. RandomDrop overwrites PlayerController.coin with each clone, so each drop copies the previous drop. The Left anchor in DrawBackground puts the background off the right edge of the screen. The hearts only ever change one slot per life count; they should empty from the first heart, one per life lost. In the harness program, a press should prefer objects with an enabled collider, take a trailing * as a prefix match, and no longer report alpha for values that are only a rounding error under 1.

A test should go from the menu into "Gameplay" and check several things. The heart row, both digit rows and the pause button should be listed as visible. Pressing BtnPause should bring up the resume and exit buttons, and the masks should not block that press. After a life is lost, the first heart should show Heart_Empty. Enemies should move upward. Coins dropped one after another should each be named "Coin" and sit under the wallet. A left-anchored background should hug the left edge. On the splash screen, the white cover should still hide the logo.